When the wizard creates a new record, it fills in the creation date and user but leaves the last-modified date and user empty. Anything that shows or sorts by last change then sees nothing. Also, this final wizard step carries the Name "ucStep3", which is wrong for its position and may clash with another step.

This step appends a record with FOLDER_ID, C_DATE and C_USER. C_DATE is DateTime.Now formatted as yyyyMMddHHmmss with a trailing "\0". C_USER is the computer user's Username written with assignUnicode. LM_DATE and LM_USER are never assigned, so a freshly created record has no last-modified stamp until someone edits it. I will set both right beside the creation fields, in exactly the same format and with the same user source. That way a new record reads as created and last modified by the same person at the same moment, and whatever parses these fields later needs no special case for a missing value.

Separately, the control's Name is set to "ucStep3", although it is the final step and the schedule step is constructed with 3, 4. The schedule step should own "ucStep3", and I am giving it that name in its constructor. This step becomes "ucStep4" so the names stay distinct; anything that finds steps by Name probably depends on that. A test should finish the wizard and check that the new record's LM_DATE and LM_USER are filled in the same format as C_DATE and C_USER. It should also check that the schedule step and this step have different Names.